When a note's title or content has a line ending in a space (half-width or full-width), rendering that text to an image goes wrong. Examples are typed text like "abc " or an item memo whose maker is empty, such as "製造元 ". Such pages should save, reload and draw like any other page.

In the drawing routine, each run is selected in the RichTextBox, and runs of spaces are grown one character at a time. That happens in a while loop that keeps incrementing num while the selected text equals " " or "　". The loop bound is currently num + rich.SelectedText.Length < rich.TextLength, which is a limit on the whole box. A space at the end of a line therefore never stops at the line break. The loop keeps extending across the newline into following text, or runs to the end of the box. This probably breaks the per-line count bookkeeping for the line being drawn.

I'll bound the loop by the current line instead: count + 1 < lines[line_count].Length. The space-merging then stops at the line's last character. The same loop appears in two places, so both need the fix. Tests should cover a page whose title ends in a space and whose content is "abc \ndef", checking that both survive a restart and that ConvertRichText2Image returns an image. They should also cover a memo line "製造元 " where the maker is empty.